Clearing the recent manga history (viewed or read) only clears the list in memory. The cleared state is not treated as a change, so it probably isn't saved, and the old history comes back later. Clearing history should persist like any other change to these lists.

When the user confirms the clear-history prompt, the view model calls Clear() on RecentMangas for either RecentViewData or RecentReadData, depending on CurrentType. It then calls ProcessingRecentMangas to refresh the display. Those data objects expose MarkAsChanged(), which probably flags them so the user preference service writes them out. Clear() on the raw collection bypasses that, so nothing marks the data dirty and the emptied list is likely never persisted.

The smallest fix is to call MarkAsChanged() on the same data object right after the clear, in both the View and Read branches. I'll do it before refreshing the UI. Making the collection itself notify its owner would be a broader change, and other callers of these lists still need a look before that. A test should confirm that after a confirmed clear the data is flagged as changed, and that a reload of preferences returns an empty list for the chosen type. The other type's list should stay untouched.